The main menu has nowhere to put energy and timer data. Other code cannot show the current energy, the energy regeneration countdown, the boss timer or the mine timer on it, and it cannot show or hide the mine and Loria timer panels. So the player never sees these values. The menu needs these display hooks.

The main menu screen class currently has nothing in its part A section. There are no fields for text labels and no methods other code can call to update what the player sees. Elsewhere, EnergyCount's new applyEnergy checks whether LockScene.currentScreen equals "MainMenuScreen" and then calls MainMenuScreen.Instance.setEN with an int. The mine and Loria timer paths go through setTextTimeMine and setTextTimeLoria, which probably reach the menu as well. Those calls need matching targets here.

I'm keeping the API the same shape as WorldScreen and CampaignScreen. Each label is a tk2dTextMesh set from the inspector. setEN takes an int and turns it into text. Each timer setter takes a string that has already been formatted. The mine and Loria panels are GameObjects with separate enable and disable methods instead of a bool parameter, which keeps them simple to wire up. None of the setters check for null, so every label and panel has to be assigned in the scene. A test should confirm that setEN writes the number as text and that each enable or disable method toggles the right panel.